Several public enums and a delegate in the tree view control have names that have nothing to do with what they represent. The selection mode is typed as `AccessibilityHelper`, the view mode as `ScrollAnimator`, the group colour source as `EditorHost`, the node indicator as `IconSource`, and the NodeSelected handler as `StyleSet`. Anyone reading or writing code against the control, including tests and designer defaults, gets misled by these names. The types should carry names that describe their meaning. The behaviour and values must stay exactly as they are, so selection, group view, group colouring and indicator drawing work the same.

The control uses misnamed enums all over its rendering and selection logic. In the constructor, `selectionMode` defaults to `AccessibilityHelper.Multiple`. `IsGroupView` compares `ViewControllers` against `ScrollAnimator.Group`. `DrawGroup` checks `groupColoring == EditorHost.NodeProperties` to decide whether to use the node's own `BackgroundColor`. Both the content x-offset calculation and the draw path test `node.IndicatorKind != IconSource.None`. The selection routine checks `SelectionMode == AccessibilityHelper.Multiple`. None of these names says what the type holds, and `AccessibilityHelper` in particular sounds like a helper class, not a two-value mode.

I'll rename the types at their declarations to `TreeSelectionMode`, `NodeViewMode`, `GroupColorSource` and `NodeIndicator`, and rename the nested delegate `StyleSet` to `NodeSelectedHandler`. I'm keeping member names and values: Single/Multiple, Default/Group, ControlProperties/NodeProperties, and None = -1. That way no numeric value shifts. This matters because the indicator is cast to int to index `indicatorImages`, and -1 for None is what skips drawing. I considered adding aliases or leaving the old names obsolete, but these are plain enums with no external contract the code suggests. A clean rename is simpler and avoids two names for one thing.

The rename has to reach every use. That includes the backing fields (`groupColoring`, `selectionMode`, `viewControllers`, `nodeSelectedEvent`), the public properties `SelectionMode` and `ViewControllers`, and the `NodeSelected` event type. It also includes the node's `indicator` field and its constructor default, and the `IndicatorKind` property. One easy miss is the `DefaultValue(typeof(...), "...")` attributes. They take a type plus a string, so the string values "Multiple", "Default" and "None" still parse only because the member names stay the same. The doc comments mentioning the old names need updating too. The tests that assign `SelectionMode`, `ViewControllers` and cast to the indicator type also need the new names. Other references in the project probably exist and still need a search.

Tests should confirm that behaviour is unchanged. Switching to Single selection still limits shift-extended selection to one node. Setting group view still expands group headers on click. Casting 2 to the indicator type still raises the image change notification. The control should build with the default selection mode of Multiple.